Three things go wrong when SVG documents and symbols are turned into symbol markup. A `width` or `height` attribute is not found when it is the first thing in the root element's attribute text, as in `<svg width="2in" height="1in">`, so no viewBox can be built from it. Lengths with a unit, such as "1.5in", are read with the machine's culture, so on a German system the decimal point is misread and the size comes out wrong. And a symbol placed with its size is positioned but never scaled. Output should be the same on every machine and honour the symbol's scale.

The current code fails in three separate places. `regExWidth` and `regExHeight` use a lookbehind that needs at least one whitespace character before `width` or `height`. When the attribute text begins directly with `width=`, as it probably does for `<svg width="2in" height="1in">` with no `xmlns` in front, the lookbehind fails and the value is missed. The neighbouring `widthRegEx` and `heightRegEx` already anchor with `(^|\s)`. I'll use the same alternation inside the lookbehind so the two pairs agree, and a leading attribute matches while a name like `stroke-width` still does not.

In `GetSizeAsPixels`, the unit branch calls `float.TryParse` with no culture, so the current culture is used. Under de-DE the dot is a group separator, so "1.5" is misread or rejected instead of being read as one and a half. The doc comment already says the unit-less path uses the invariant culture. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the default styles of the plain overload, so only the culture changes. The comment should then say that the number is always parsed with the invariant culture, and that only the unit-less case throws when the value is not a number. Numbers with a unit that do not parse, em, ex and unhandled units still return null as before.

`BuildSymbolWithSize` formats `SVG_USE_TRANSLATE_FORMAT`, which has only a `{0}` slot. The `symbol.Scale.ToString(culture)` argument is passed and then silently dropped. I could add a scale slot to the existing constant, but `SVG_USE_POINT_FORMAT` and probably other callers such as `BuildMaskElement` depend on the translate-only shape. So I'll add a separate translate-plus-scale format string and use it only in `BuildSymbolWithSize`. The scale is already formatted with the class's `culture`, so the output should not depend on the machine. `symbol.Location.ToString()` is left as it is.

There are some edge cases. The `^` alternative only matters when a match begins at the very start of the string. A value such as "2in" with no space between the number and the unit is still split on the unit match's index, and the substring is trimmed. A scale of 1 will now emit `scale(1)`, which is harmless.

Tests should pin down three things. The existing expectation for `BuildSymbolWithSize` changes to `translate(5,6) scale(2)`. A root element with `width="2in" height="1in"` and no preceding attribute should yield `viewBox="0 0 192 96"`. With `CurrentCulture` set to de-DE, `width="1.5in" height="0.5in"` should still yield `0 0 144 48`. That test must restore the previous culture in a finally block so other tests are not affected.